The equipment comparison panel misbehaves when the old and new items have different attribute sets. If the new item lacks one of the old item's base attributes, the panel throws instead of showing that stat as a downgrade. In the second attribute section, extra attributes that only the new item has can be written onto a row that already shows a matched old-vs-new pair, overwriting it. The panel should mark missing base attributes in the downgrade colour, and every new-only attribute should appear in its own free row without hiding any matched comparison.

In the base-attribute block, each entry of the old item's dictionary is compared by indexing `newItemjiChuShuXing[itemOld.Key]` directly. When the new item does not have that key, the dictionary indexer throws and the rest of the panel never fills. The fix is to check `ContainsKey` first and let a missing key fall through to the else branch, so the stat is shown in the #ff5a39 colour like any other downgrade. I prefer that to TryGetValue because it keeps the existing single `if`/`else` shape, and a missing attribute really is a loss.

The second section, built from `oldGJCSX` and `newGJCSX`, is subtler. The loop writes each old attribute into row `num__`, and when the new item shares the key it fills that row's change column, increments `oldItemCount`, and removes the key from `newGJCSX`. Whatever stays in `newGJCSX` is then placed starting at row `oldItemCount + 1`. That index only means "first free row" when the matched rows happen to be the first ones. If the first old attribute is unmatched and the second is matched, `oldItemCount` is 1 and the first leftover new attribute goes to row 2, on top of the matched comparison written there.

So I want to know which rows are already taken. I record each matched `num__` in a list, then walk a separate row counter from 1, skipping any row in that list, for the new-only attributes. Starting at 1 assumes `num__` also starts at 1 for this section, which is probably true given how the row names are built, but I need to check its initialisation. Unmatched old rows are valid targets, since their change column is otherwise empty. I keep incrementing `oldItemCount` in the second loop because later code may still read it, and that needs checking.

One edge case stays open. If the old and new sets together need more rows than the prefab has, `objDic` will be asked for a key it lacks, so the row limit still needs a look. Tests should pin down these cases: a new item missing a base attribute, which must render red without throwing; old attributes where only a later one matches plus one new-only attribute, where the matched row must survive and the new one must land in the first unmatched row; and all attributes matching, where nothing changes.